The weapon-switching block in InputControl passes its scroll direction through two locals named `one` and `two`. The names say nothing about what the values mean, and `two` actually holds -1, which misleads anyone reading the code. Rename them so they say they are forward and backward steps through the weapon list. Switching behaviour must stay exactly as it is.

Right now, when not aiming and "BZWep" is 0, the block sets `one = 1` and `two = -1`. It hands `one` to `Weap_Script.SwitchWeapon` on NextWeapon or a positive scroll, and `two` on a negative scroll. With a PhotonView that `isMine`, it sends the same values through the "SwitchWeapon" RPC with `PhotonTargets.AllBuffered`. The names describe neither the values nor what they do, so readers have to look at the assignments to learn the direction. I'm renaming them to `next` and `previous`.

Replacing the locals with literals would work too, but a bare 1 or -1 at four call sites explains no more than the old names do. Lifting them into class fields or constants would widen the scope for no gain. All four uses sit inside this block, so I have to update every one of them, and the values themselves must not change. The RPC payload type and order are unchanged, so remote clients and buffered calls behave the same. No new test is needed. Any existing check that scrolling up steps forward and scrolling down steps back should still pass, in both the local and networked paths.